This item-info popup source file imports several namespaces it no longer uses: the equipment option, merge-box and item enum table namespaces, plus the JSON serialization one. The table flyweights are being reorganized, so these stale imports should go. That keeps the file compiling cleanly and shows its real dependencies.

The file imports Logic.NTable.NFlyweight.NItem.NEquip.NPOption, NItem.NMergeBox, NItem.Enum and Logic.Searialize.Json. As far as I can tell, none of their types are referenced in the body. Flyweight tables are being added and reshuffled in the same effort, for example CashRevive under NShop and the quest Task under NQuest. Sibling field-control files are also dropping stale imports such as Logic.Static and Logic.NPacket.Json. Leftover usings here probably cause unused-import warnings. If a namespace ends up empty after the reorganization, they could fail the build. So I'm removing them rather than leaving them in place.

I'm keeping Logic.NFeature, the popup, UIBase and UnityEngine imports, and the EInsideType alias. The alias spells out its full NRandomBox path, so it doesn't depend on any removed using. The risk is that an extension method or a type from one of the removed namespaces is still used and resolves only through that import. Before settling this I still need to search the file for such uses. There's no runtime behaviour to test. The check is that the file compiles with no new errors or ambiguities, and the popup behaves exactly as before.